The test classes name their methods and doc comments after job codes from a JOBS.md catalogue: C39–C51 for the admin settings tests, C29–C38 for the user and role admin tests, A1–A12 for the account tests, and E4/E7/E8/E11 for the background jobs. These codes mean nothing to a reader who does not have that catalogue open. The test names and summaries should stand on their own and say only what each job does. That way test output, failure reports and the code make sense without a cross-reference that can drift out of date.

Right now, the admin settings class summary calls itself "The administration jobs C39-C51 (JOBS.md)". Every test method starts with its code: C39_MaintenanceShows..., C40_QueueDashboard..., and so on through C51_DynamicReportsPage.... The sibling test classes follow the same convention. AccountJobTests uses A1_ to A6_ and beyond, AdminUserJobTests uses C29_ through C35_ and more, and BackgroundJobTests uses E4_, E7_, E8_ and E11_. Each summary also cites JOBS.md with its codes.

The descriptive part of each name already says what the test checks, for example ConfigurationIsSavedNormalizedAppliedAndRestored. The prefix adds only a pointer into an external document. That pointer breaks if the catalogue is renumbered, and it clutters test runner output. So the cleanest fix is to strip the code prefix and the parenthetical JOBS.md reference, and leave the rest of each name and summary as it is. I considered moving the codes into a trait or attribute instead. I decided against it because the goal is to drop the dependency, not to relocate it.

Renaming is safe as long as nothing refers to these methods by name. Xunit discovers [Fact] methods by reflection, so the test names themselves do not matter to it. I still need to check for any filter, CI script or documentation that selects tests with a pattern like "C39_" or "A1_", since such a filter would silently match nothing after the rename. No two stripped names may collide within a class. In this class the remaining names are all distinct, and I'll confirm the same in the other classes as I go.

Some identifiers inside the test bodies still carry the old numbering. Examples are the "e4-expired" storage id, users like "a1.anna" and "dave30", and PublishReport("v35", "Sales35"). These are test data, not references to the catalogue as such. They keep records from different tests apart in a shared database, so I'll leave them alone. Renaming them would risk collisions and adds nothing to readability.

The same treatment has to reach every test file that uses the convention, not just this one. Otherwise the suite ends up with mixed naming. That means the account, admin user, background job and admin settings classes, plus any other job-coded files in the test project. Each one needs its summary reference removed and its method prefixes stripped. I must keep the wording of the summaries otherwise intact, such as "connection profiles, used as an admin uses them".

No behaviour changes, so no new test is needed. The check is that the suite builds and every test still runs and passes under its new name, with the same number of tests discovered before and after. Once that holds, the rename has dropped nothing.